The UDP discovery routine uses unclear local names. It calls the IAsyncResult from BeginReceive `task`, which suggests a Task, and calls the received string `s`. The names should say what the values are, so readers don't misread the async pattern. Behaviour must not change.

The method opens a UdpClient on port 22964 and calls BeginReceive. It waits on the AsyncWaitHandle for waitTime. If the operation completed, it calls EndReceive and decodes the bytes as ASCII. When the text equals the fixed GUID string, it returns the sender's address. The variable named `task` is really an IAsyncResult, not a Task. A reader could assume it can be awaited or has Task semantics, which it does not. `s` gives no hint that it holds the decoded message. I'll rename them to `asyncResult` and `message`. Converting to ReceiveAsync with a timeout would be a behavioural change, and that is out of scope here.

This is purely local. Every use sits inside this method, so nothing else needs updating. The port, wait, IsCompleted check, ASCII decoding and GUID comparison all stay identical. The matching-GUID case should still return the address, and the timeout path should behave as before.